The token helper in ElvoLor.Helpers builds the uuid.txt path in Save and Read with an extra, redundant pair of parentheses around the MyDocuments folder lookup. It reads as noise and trips style warnings. It should be tidied with no change in behaviour.

Save and Read each build the same path. They call Path.Combine on Environment.GetFolderPath(SpecialFolder.MyDocuments) and "uuid.txt", and the first argument is wrapped in parentheses that do nothing. Save then writes the token through a StreamWriter, and Read reads it back through a StreamReader. The extra parentheses don't change evaluation. They only make the line harder to read and draw simplification hints from the analyzer. I'm dropping them in both places so the expression is the plain call. I could pull the path into a shared member, but I'm keeping this a purely cosmetic edit so the behaviour stays obviously the same.

The same cleanup pass also touches the email validation elsewhere. There the Match variable is declared and assigned on separate lines, and I'm folding them into one initialization. No edge cases come into it, because the resolved path is identical. A test only needs to show that a token written by Save comes back unchanged from Read.